When a scheduled time event's callback schedules another event that is already due and sorts ahead of it, the time manager removes the wrong entry from its list. The result is a skipped callback or one that runs twice. Every event should fire exactly once, including events added from inside a callback.

The dispatch loop in TimeManager checks whether GetTime() is past the first entry's time. If it is, it invokes scheduledTimeEvents[0].Item2 and then does RemoveAt(0). ScheduleTimeEvent probably keeps the list sorted, so a callback that schedules an earlier time inserts the new event at index 0. The removal afterwards then drops the newly scheduled event instead of the one that just ran. The new one never fires, and the original stays at the head and fires again on the next pass. The fix is to take the action into a local, remove index 0, and only then invoke it. That way the list is consistent before any callback can change it. Re-finding the entry after the call would be fragile by comparison.

I'm extending the existing test. Its callback counts how many times it runs and, on the first run, schedules a due event at 0.5001, which is before 0.5005. The test asserts that fired is 0 after the first step and exactly 1 after the second, and that the nested event also ran. The existing date assertions stay as they are.